The border-anchoring code in ATVBorderManager stores the component's RectTransform in a local variable called `accessor`. The name says nothing about what it holds, so the block that sets anchors on four edges reads poorly and is easy to misread. The wanted result is a descriptive name for that local, with identical behaviour. The same cleanup is being made in other UI scripts, so the naming should be consistent across the codebase. No change to anchor placement, null handling or early returns is intended.

Right now the method calls GetComponent<RectTransform>() and puts the result in a local called `accessor`. If it is null, the method returns. Otherwise it sets anchorMin and anchorMax to the same point. The horizontal part is `horizontalAnchor` or `1-horizontalAnchor`, depending on which outer branch runs. The vertical part is `verticalAnchor` or `1-verticalAnchor`, depending on `isTop`. The logic is fine. The trouble is the name: `accessor` suggests a property accessor or some wrapper, not the transform that is being positioned.

I am renaming the local to `rectTransform`, matching its type. This follows the other UI script, where a `Vector2` called `v2` becomes `screenPos`. I considered using the inherited `transform` cast to RectTransform instead of a local. That would change the null check and the behaviour, so I am keeping the GetComponent call and the early return exactly as they are. The local shadows nothing in scope that would clash, but I should confirm that nothing else in the class, such as a field, is already named `rectTransform`.

Every use of the old name is inside this one method: the null check and the eight anchor assignments across the four branches. All of them have to change, or the code will not compile. Nothing outside the method can see the local, so no other file depends on it. No new test is needed. Checking that the anchors come out the same for each `isTop` and side combination would confirm the behaviour is unchanged.